When a roof is picked inside a linked model that is placed with an offset, the split tool models it as if it sat at the link document's own origin. Its ridges and panels therefore end up away from where the roof appears in the host. The extracted host model should carry the link instance's placement, so that splits land where the user sees the roof.

In the split utilities, the code that extracts the original host starts with a null transform, even though the selection data (r) carries the transform of the pick. A roof picked through a link moved 100 along X therefore comes back with no placement, so its geometry is read in the link's local coordinates. I'll seed t from r.Transform. When the picked element is a paneling host and the code swaps it for the original host through docH.GetElement(roofInfo.HostGuid, ref tT), the transform that lookup reports is the one that belongs to the swapped host, so t has to take tT there as well. Otherwise the selection's transform could be paired with an element that actually lives in a different document. It is probably worth checking whether tT can come back null for a host-document element, and how later code handles that.

The test builds a host document and a link document, puts a sloped roof in the link, and places a RevitLinkInstance with a translation of 100 along X. It then passes selection data carrying that same transform and the roof's top planar face into ExtractOriginalHost. It should pin down that HostModel.TLinked has its origin at (100, 0, 0).